When a drawing offset group is opened in the offsets form, its glass and daylight opening offsets do not come up under their proper headings. The group listing labels each category's panel by matching on the offset type category, but for those two categories it matches on names that do not agree with the categories the model actually uses. Each category's offsets should appear under its own heading ("Glass offsets", "Daylight opening offsets", "Prefit offsets"), in the order the model defines the categories. Users rely on these headings to tell the sections apart.

The group listing control builds one DrawingOffsetListingControl per category, and a switch on item.Key sets ListingHeader from Strings. The glass and daylight branches test DrawingOffsetTypeCatagories.Glass and DrawingOffsetTypeCatagories.DLO. The offset types the model hands out carry DrawingOffsetTypeCatagories.GlassOffset and DLOOffset, so those branches do not match them, and the glass and daylight sections are not given the headers from Strings.GlassOffsets and Strings.DaylightOpeningOffsets. The fix is to switch on GlassOffset and DLOOffset. I am not adding a mapping table or falling back to the enum names for the header text, because the switch already holds the right localized strings; only its case labels are wrong.

I want a test that opens the form on a real group rather than checking strings alone. I make a group type with three offset types, prefit, glass and daylight, added in that order, build the group with GenerateNewOffsetGroup, and set CurrentOffsetGroup on the listing by reflection, since that is how the form feeds it. I then read the DrawingOffsetListingControl children of pnlOffsets. The test pins the headers as "Glass offsets", "Daylight opening offsets", "Prefit offsets". It also pins that each panel holds exactly one offset, and that offset's type is the matching one: glass, then daylight, then prefit. So the order follows the category order, not the order the types were added in. The prefit header is not changed here, so the test also guards against breaking it.

Another place may still refer to the old Glass and DLO names, so it is probably worth searching for them.